When business partners are exported to the DATEV Rewe CSV, two columns get the wrong values. "Versandzusatz (Rechnungsadresse)" repeats the main address's shipping note instead of the invoice address's own note. The v7.00 field "Letzte Frist" never appears and "Mahnfrist 3" is duplicated. Each column should carry its own distinct data.

The BusinessPartner model has IndividualShippingInformation but no invoice-address counterpart. So the writer maps "Versandzusatz (Rechnungsadresse)" to the general shipping field, and a partner can't have a different note on the invoice address. On the dunning side the model stops at DunningPeriodDays3. The mapping for v7.00 position 254 reuses that property under the header "Mahnfrist 3", which probably doubles the third dunning period and leaves the last-deadline value unrepresented. The fix is to add IndividualShippingInformationInvoice and DunningPeriodDaysLast to the model. IndividualShippingInformationInvoice sits next to the other *Invoice address properties. DunningPeriodDaysLast is a nullable int like its siblings, so unset values stay empty.

In the writer, the invoice Versandzusatz mapping and the position-254 mapping, renamed "Letzte Frist", then point at the new properties. Field positions and version info stay as they are. A test should give the two shipping values and all four dunning values distinct contents. It should then check that each header gets its own value, quoted for text and unquoted for numbers.